The service recipes no longer build against the current ZALTEVAN.Core library. The core appears to have dropped or moved several namespaces the recipes still import, the `SimpleRegistryProvider` constructor now names its discovery-timeout argument differently, and `LoadBalancerProxyFactory` no longer offers the synchronous call the recipes use to obtain a service. The recipe files should compile again while behaving as they do now:

- the registry provider still gets the port, defaulting to 8085, and the caller's discovery timeout;
- every container registration for a load-balanced service still hands back a usable `IService<T,R>` or `Func<T, Task<R>>`.

Right now the recipe class resolves an `ILogger` from the container and builds a `SimpleRegistryProvider`. It passes the timeout by the named argument `service_discovery_timeout`. It then builds a `LoadBalancerProxyFactory<T,R>` over the resolved `ServerSet` and calls `CreateService()` in four places:
- the direct helper;
- the named `IService<T,R>` registration;
- the unnamed `IService<T,R>` registration;
- the `Func<T, Task<R>>` registration.

Against the updated core, these usings probably no longer resolve, or at least are unused here:
- `ZALTEVAN.Core.Exceptions`
- `Metrics`
- `Healthcheck`
- `Harvester`
- `Harvester.Implementation`

Metrics support seems to be moving to an `Evolution.Platform.Core.Metrics` namespace. The provider's parameter is now called `timeout`, and the factory now produces the service through `Apply()`, which returns a task. So I drop the dead usings, switch the named argument to `timeout:`, and obtain the service via `Apply().Result`. The sibling recipe file with `UseSimpleRegistryProvider`, and the two files that import `Healthcheck`, `Harvester` and `Metrics`, need the same cleanup.

I could make the helpers asynchronous and return the task instead of blocking. But the Funq registrations are synchronous factory lambdas, and their callers expect an `IService<T,R>` or a `Func` straight out of `Resolve`. Blocking on `Result` keeps every existing signature and call site intact. The cost is twofold:
- A failure now comes back as an `AggregateException` wrapping the real one, not as a direct exception. Anyone catching a specific exception type around resolution should be checked.
- If the factory's task does not complete synchronously and a synchronization context is present, `Result` could deadlock. It probably completes quickly, but that needs a look.

Reuse scope stays at `ReuseScope.Container`, so each registration blocks only once per container.

A test should build the container with a logger and `UseSimpleRegistryProvider`. It should check three things:
- the provider receives the given timeout, and port 8085 when none is passed;
- resolving the named and unnamed `IService<T,R>` yields a working proxy;
- the resolved `Func` forwards to `srv.Apply`.

It should also pin how a failing factory surfaces through `Result`.